The player controller still looks up objects and checks platform types with hard-coded tag strings such as "GameController", "Hook", "TempTarget", "BadPlatform" and "GoodPlatform". Elsewhere the project already refers to tags through the shared Tags class. A typo in a literal would fail silently at runtime, so this file should use the same shared tag names as the rest of the project.

In its setup, PlayerController finds the level generator, the hook point and the temp target by calling GameObject.FindWithTag with string literals. When the raycast reports a vertical collision, it compares the platform's tag against "BadPlatform" and "GoodPlatform" to choose the landing sound and behaviour. LevelGenerator already uses members like Tags.midTile and Tags.evilMidTile, so a central home for tag names exists. The literals here are the leftover inconsistency. They also duplicate values that LevelGenerator assigns as lastLightTag. If one side is misspelled, the bad- or good-platform branch never runs, and nothing warns about it.

I'll swap each literal for the matching Tags member (gameController, hook, tempTarget, badPlatform, goodPlatform). Each member has to hold exactly the same string as the Unity tag, or the lookups throw an exception. The comparisons themselves stay as they are: one still reads platform.transform.tag and the other platform.tag, so behaviour should be identical. The same sweep covers the platform and ground checks in RaycastController, LevelGenerator's tile tags, and the IAPManager lookup in OnlineFunctions. A useful check is that a landing on each platform kind still triggers the right sound and the HasLanded animation flag.